Sending a meeting notice or meeting minutes re-checks every recipient against the users table each time the recipient list is read. The recipient list should be resolved and validated once per notification, so sending costs no more database round trips than needed and every later step sees the same set.

In sendMeetingNotify, toIds is built as a lazy IEnumerable. The SqlDb.Query for department members runs once, when the chain is built. The Where filter that calls context.users.Any for each id, and the Distinct after it, are deferred. So toIds.Any() runs existence queries until it finds the first valid id. Any later use of toIds in the method, probably to build or address the messages, runs the whole filter again with one query per id. If the users table changes between reads, those passes could also disagree.

Calling ToList after Distinct and typing the variable as List<string> makes the filter run exactly once. I prefer this to wrapping only the Any() check, because it fixes every later read, and the code after it still works since a List is enumerable. The empty case still returns early. A test should pin down three things: ids from both the user list and the department list are merged, duplicates and unknown ids are dropped, and the existence lookup runs once per id in the merged list, duplicates included.